When a chained print document is cancelled as printing begins, the whole print job should cancel, and no page should be printed. A print stopped early should still end the document it was on. A later document in the chain that returns an empty rectangle should count as having used its whole band, the same way the first document already does.

At begin-print, OnBeginPrint calls InitAnotherChainedDocument with a local cancel flag. It never passes that flag back to e.Cancel, so the caller keeps printing pages even though the first document refused. OnEndPrint only calls the base. A print that stops partway never calls ChainEndPrint on the document that was active. A run that goes to the end has already ended its last document, so I guard the call. It fires only when m_activeDocument is non-null and m_activeDocumentIndex is still below m_chainedDocuments.Count. I OR the cancel flag into e.Cancel rather than assigning it, so an earlier cancel is never cleared.

In the page loop, a later document's ChainPrintPage result feeds the accumulated height. An empty rectangle from it adds nothing, while the first document's empty return already means the full band. I make the later case match by treating an empty result as docB. A test should check that CancelAtBegin on the first document gives zero pages and no "A.page1".